In TargetType and its child-only channel enumerator, a few spots are harder to read and keep correct than they need to be. Items are cast redundantly when copied into node lists. The readable, writeable and fault channel filters compare against bare hex masks rather than the named channel flags. If those flag values ever change, the filters would quietly drift out of sync. This should be cleaned up with no change in behaviour.

Today, when TargetType copies Section entries into tempNodes (the non-deep path), or copies sectionField into tempList, it casts each item with "as BaseNodeType" first. The collections are probably already typed to BaseNodeType or a subclass, so the cast does nothing. Worse, if it ever failed, it would silently add null. I can drop the cast and add the item directly. I should still confirm that the element types of Section and sectionField convert implicitly to BaseNodeType, or this will not compile.

In TargetTypeChildOnlyEnumerator, the K_CHAN_R, K_CHAN_W and K_CHAN_FAULT cases set m_bitMask to the literals 0x01, 0x02 and 0x04. I'll use the existing Flags members K_CHANNEL_READABLE, K_CHANNEL_WRITEABLE and K_CHANNEL_FAULTEABLE instead, cast to uint. That way the mask follows whatever those flags are defined as. I need to check that those members equal 1, 2 and 4 so behaviour stays identical. The K_CHAN_VOLT case and anything after it I'll leave alone here. A test should build targets with channels carrying each flag and assert that each filter yields exactly the matching children. It should also check that the shallow copy and the array output keep the same section items in the same order.